The credentials round-trip test only checks that the saved file does not contain the password as plain text. A credential store that just Base64-encodes the password would still pass. The test should also fail when the password appears in that easily reversed form.

Right now the test saves credentials through `CredentialManager`, loads them back into a fresh instance and checks `_ip`, `_username` and `_password`. It then reads `credentialsFile` once and asserts that "s3cret-pass" is not in it. That check is too weak to describe what we expect of the stored file. Base64 is the obvious trivial transform that would slip past it, so I want a second `DoesNotContain` for `Convert.ToBase64String` of the UTF-8 bytes of the password. That needs `System.Text`. I'll also read the file into a local, `stored`, so both assertions look at the same content.

I'm not trying to list every possible encoding such as hex or reversed strings. That would make the test brittle without adding much. Base64 is the one the surrounding .NET code makes easiest to reach for. One limit: the check only catches the password encoded on its own. If a whole JSON blob were Base64-encoded, the alignment would probably differ and this check wouldn't match. The later part of the test, where an empty username makes `loadCredentials` return false, stays as it is.